The BraveTo client needs to read an app product's "what's new" text for a given locale, and nothing checks that this works. Our fake server also never checks that a request's GraphQL document names the operation it claims to run, so a mismatch would only show up against the real server.

The shared test helper builds the client as AddBraveToApi does. For each request it checks the URL, parses the body and hands the operationName, query and variables to the answer callback. Nothing ties the document's own operation name to operationName. Since the server runs the operation the request names, a document whose header names something else would fail in production while every test passes. I'll put that check in the helper so every existing test enforces it: a regex that the query starts with query or mutation followed by the operation name and a word boundary. It assumes documents start directly with the keyword. A leading comment or whitespace, an anonymous operation, or a subscription would all fail it, which I think is acceptable for generated documents.

The product operation probably needs its document to select whatIsNew on the application type, and the client needs regenerating. The new test should pin the operation name and the locale variable. It should also check that a response with __typename ProductApplication maps to the application interface and exposes WhatIsNew unchanged.